Across the scripts, every call that instantiates a prefab still wraps the result in an explicit cast, either `(GameObject)` or `as GameObject`, and one `FindObjectOfType<T>()` result is also cast. These casts are redundant noise that clutters the code. The calls should read cleanly without them while behaving exactly as before.

In this build-controls script, three places create objects and cast the result to GameObject. One creates an inventory item from `itemPrefab` at the player's position. One creates the placement `marker`. One creates the construction from `marker.GetBuildingPrefab()`. In each case the argument is already typed as a GameObject, so I expect the generic `Instantiate` overload to infer GameObject and return it directly. That would make the cast dead weight. The engineer should confirm what `GetBuildingPrefab` returns. If it returns a GameObject, dropping the cast keeps the same type. If it returns something else, the result can't be assigned to `newConstruct` without a cast.

I'm keeping the fix to removing casts and not rewriting calls to a different form, so behaviour stays identical. The same cleanup applies in many other scripts, including the `as GameObject` variants and the redundant cast on `FindObjectOfType<EffectGUI>()`. Those variants also swallow a failed cast by returning null instead of throwing. The `Resources.Load` casts stay, because that call returns a plain Object. No behaviour test is needed. The check is that the project compiles and that spawning still works.